When check-in or check-out of a work order fails in the phone app, the technician gets no feedback. The error is swallowed, the screen just stops being busy, and it looks as if nothing happened. Failures, such as checking in a work order that is not accepted or submitting check-out for one that is not checked in, should show an error dialog with the server's message. The user can then dismiss it and retry.

Across the work order tab view models, many try/catch blocks end in an empty `catch (Exception)` or a bare `catch`. Service errors from calls like `CheckInWorkOrder` or the check-out form submit therefore vanish. A few paths already alert on specific exceptions, showing `AnErrorHasOccurredTemplate` with the message under `Error` and an OK button. I'll reuse that pattern in the generic catches: the synchronous `Alert` where the method already uses it, and `AlertAsync` in async handlers, setting `IsBusy = false` first where the sibling catch does so. I'm not adding a new error type or dialog, because the existing localized template covers it. `CreateNavigationData` also dereferences `ServiceLocation` unguarded, so it should return null when that is missing. That needs a `Localization` using in the files that lack it.

The tests should pin down the visible behaviour. In the check-in test, I set `IsAccepted = false` on 100106 and expect a dialog containing "work order 100106 cannot be checked in". Then I restore the flag, dismiss the dialog and confirm the normal Check In dialog still appears. For check-out, I clear `IsCheckedIn` on 100102 and expect "work order 100102 is not checked in." on submit, then restore it and confirm the submission succeeds after dismissing the error.